The informational notes in the settings form are tagged with their helper's own name, so the code that walks the form's controls to build a textual account of the settings probably does not recognise them. Notes should act as separators there so the account groups settings correctly.

AddNote creates a wrapped, discreet-coloured Label that spans both columns of grille, and it sets its Tag to nameof(AddNote). That string marks the control for the form's own purposes only. Whatever reads Tags to build the account, which I take to be the FabriquantRecit side, most likely looks for its own marker. A note therefore probably falls through as ordinary text, or as an orphan label, rather than marking a break between groups.

I am setting the Tag to FabriquantRecit.Separateur so that both sides share one constant and no duplicated magic string can drift. I still need to check for any code in this form that matches on nameof(AddNote), such as cleanup or layout passes that find notes by Tag, and switch it to the new value. Otherwise those notes would stop being found. A test should build the form with a note and confirm that the generated account treats the note as a separator.